The Encrypt and Decrypt extension methods use meaningless local names such as array, bytes, num and array2. That makes it hard to tell which buffer holds the length prefix, which holds the payload hash and which holds the hash read back from the stream. In Encrypt, the variable named array is actually a hash. Anyone checking the length bounds or the hash comparison has to trace every buffer by hand. The locals should have descriptive names, and the behaviour, format and error handling must stay exactly the same.

Encrypt writes a 4-byte length prefix taken from BitConverter.GetBytes(data.Length) into an AES CryptoStream, then the payload, then a SHA1 hash of the payload. It returns the memory stream contents after FlushFinalBlock. Decrypt reads 4 bytes and turns them into an int. It rejects values that are zero or below, or above 10000000, throwing InvalidDataException with a StringDecoder message. It then reads that many payload bytes and 20 stored hash bytes, and checks them against a fresh SHA1 of the payload. The names say none of this. array is a hash in Encrypt but the length buffer and then the payload in Decrypt. num is the declared length, and array2 is the stored hash.

I'm renaming only the locals whose meaning is clear: lengthBytes, dataHash, dataLength and storedHash. In Decrypt I'm keeping array as it is. It is reused first for the 4-byte prefix and then reassigned to the payload buffer, so any single descriptive name would be wrong for one of those uses. Splitting it into two variables would change the structure, and I want this to be a pure rename. The StringDecoder.DecodeString calls and their arguments are unclear, and I'm leaving them exactly as they are.

Every comparison stays the same: dataLength <= 0, dataLength > 10000000, the fixed 20-byte hash buffer, and the SequenceEqual check. No public signature changes, so callers need nothing. A round-trip test should still pass: encrypt some bytes, decrypt them, and get the original back. Tampered ciphertext and out-of-range length prefixes should still throw InvalidDataException. Output for a fixed input should also match byte for byte what the current code produces.